Several methods in this class build a result into a temporary local variable only to return it on the very next line. That adds noise when reading the code. Tidy these spots so each one returns its value directly. Behaviour must stay exactly the same.

GetControlTableItems creates a new empty List<OzControlTableItem> and stores it in a local named ret before returning it. The authentication helper does the same thing: it fills authRequest with Username, Password and Domain from the incoming request, calls authProvider.Authenticate, stores the OzAuthenticationResult in a local, and returns that local. Neither local is inspected, logged or changed, so each one is only an extra step. Returning the expression directly reads more clearly and keeps the same semantics. The new list is still a fresh empty instance on every call, and Authenticate is still called exactly once with the same request object.

I am keeping this purely mechanical. No logic moves and no signatures change, so callers need no updates. Other files in the same cleanup probably follow the same pattern. No new test is needed beyond the existing ones. If anything checks behaviour, it should confirm that GetControlTableItems still returns an empty, non-null list and that authentication results pass through from the provider unchanged.